The CRUD classes in the EvveVia business layer spell their read methods as "Retreive" (RetreiveAll, RetreiveItem), and every caller, from the REST controller through the tests, repeats that misspelling. It makes the API awkward to search and easy to mistype. Callers who write the correct spelling get compile errors. I want the methods spelled correctly as RetrieveAll and RetrieveItem everywhere they are declared and called, since callers use these names. While touching the controller, the numbered local names for error and success responses should become descriptive. None of this should change any behaviour.

Right now the controller's read endpoints all follow one shape. Accounts, Companies, CostUnits, Currencies, Customers, FiscalYears, JournalEntries, Projects and Suppliers each build a CRUD object with a TableFactory and a context, then call RetreiveAll or RetreiveItem. They wrap the result in a response, or throw HttpResponseException with NotFound when the item comes back null. The payment info endpoint does the same through PaymentInfoCRUD. The spelling comes from the business layer. The generic CRUD base, AccountCRUD, JournalEntryCRUD and FiscalYearsCRUD declare the methods under the wrong name, so every consumer has to repeat it.

I want to fix the declarations, not add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one operation. The misspelled one would stay in autocomplete and keep spreading. Callers of these methods probably all sit inside this solution: the controller, JournalEntryCRUD's own AddAttachedFile (which calls RetreiveItem internally), and the test projects. A clean rename across the solution is therefore possible, and the compiler catches any caller I miss. I still need to check whether anything reaches these methods by reflection or by string name, because a compile-time rename would not catch that.

The rename has to cover the declarations in the generic base class, whose TList RetreiveAll and TItem RetreiveItem serve Companies, CostUnits, Currencies, Customers, Projects, Suppliers and probably PaymentInfo. It also covers the separate declarations in AccountCRUD, JournalEntryCRUD and FiscalYearsCRUD, and the internal call in AddAttachedFile. In the controller, every call site switches to RetrieveAll or RetrieveItem. The test files that exercise these classes need the same update, or they will not build. Any other files outside these, such as further CRUD classes or tools, still need a look.

I also want to tidy the controller's local variable names. Several handlers name the error response "response10": the missing JournalDate check, the journal entry fiscal-year lookup failure, the missing invoice check, and the invoice fiscal-year lookup failure. The attach-file success path uses "response11". The numbers carry no meaning. I'll rename the error ones to errorResponse and the attach-file one to attachFileResponse. Each error variable lives in its own if or catch block, so reusing errorResponse causes no scoping clash. The Swedish messages and the status codes stay exactly as they are. That includes the existing "angivetfakturadatum" text, which I'm not altering in this pass.

On edge cases: the behaviour of the methods themselves does not change. RetrieveAll still sorts by Id and throws ArgumentException on a duplicate key. RetrieveItem still throws ItemNotFoundException for a missing id, as the doc comments state. The controller's null check and its BusinessLogicException handling are untouched. The HTTP routes are controller action names like Accounts and Companies, not the CRUD method names, so the public REST surface does not move.

For tests, the existing ones should carry over with only the renamed calls. The account test checks eight accounts in sorted order, that 5010 is a cost account with a mandatory cost unit check, that a missing 9999 throws with the id in the message, and that a missing company or fiscal year raises BusinessLogicException. The register test checks sorted ids or counts and single lookups for every simple register. The journal entry tests read back created entries and payment info. If they compile and pass unchanged apart from the spelling, that confirms the rename is purely cosmetic.